The Enter-key handler in the search component builds a one-off MethodInvoker delegate just to call OnDoubleClick on GridViewSource, then calls that delegate right away. It is needless indirection that makes the code harder to read. Simplify it so the behaviour stays exactly the same.

Today, when Enter is pressed, AllowGridViewDoubleClickOnEnter is true and GridViewSource has a CurrentRow, the handler assigns a lambda to a MethodInvoker named duplo. The lambda reflects Control's non-public instance OnDoubleClick and invokes it on GridViewSource with EventArgs.Empty. The next statement calls duplo. The delegate is never stored, passed on or reused, so it adds an allocation and an extra name and does nothing else. The same cleanup goes into other spots in the project where a temporary is returned straight away.

I will call the reflected method inline, right inside the Enter branch. I am not switching to a public API or a subclass hook, because that would change the mechanism, and the goal is only to drop the wrapper. The conditions and the Down-key branch stay as they are. A test should check that pressing Enter with a current row still raises the grid's DoubleClick exactly once, and that nothing fires when CurrentRow is null or the flag is off.